On the duro64 form (and likewise duro30 and duro34), pressing keys in the Text2, Text3 and Text4 boxes does nothing special. Enter should move on to the next field (Text2 to Text3, Text4 back to the combo box), and Text3's Enter should run its calculation. The key-press routines exist but never run, so users can't work through the form from the keyboard.

Text2_KeyPress, Text3_KeyPress and Text4_KeyPress in duro64 already hold the logic: on KeyAscii 13 they move focus (Text2 to Text3, Text4 to Combo1), Text3 does its work on Enter, and eventArgs.Handled is set when the key is swallowed. But none of them declares a Handles clause, so they are ordinary private subs that nothing calls. Probably nothing hooks them up with AddHandler either, though I still need to look through the designer part and Load code to be sure. Adding "Handles TextN.KeyPress" to each sub wires it to the control's event with no change to its body. It keeps the wiring next to the handler, the same way Text3_KeyUp in duro34 already does it. This only compiles if Text2, Text3 and Text4 are declared WithEvents, which I need to confirm.

duro30 and duro34 have the same missing clauses; duro34's Text1_KeyPress needs one too. If anything also attaches these handlers with AddHandler, they would fire twice, so I check for that. A test should check that Enter in Text2 puts focus in Text3, that Enter in Text4 puts focus in Combo1, and that Enter in Text3 runs its logic exactly once.